When no establishment is flagged as main, startup fails outright. The start task faults and no main window appears. Users get no chance to see what went wrong. Startup should instead complete, open the main window and show the initialisation anomaly in its log.

Today StartAsync waits on InitialzeAsync with a timeout and then reads task.Result. When getMainClient returns null, reading Numero throws inside InitialzeAsync and faults that task. Reading Result then rethrows, so the start task faults. The current test pins exactly that: a Faulted status and no AppContainerForm open. The cause is that Result is read unconditionally on a task that may have faulted. I can guard with !task.IsFaulted before Result, so a faulted init falls into the same branch as a false result. That branch probably already writes the anomaly line to the log, so I don't need a separate catch.

I also update the comments that promise a rethrow or a message box. The test should now expect RanToCompletion and exactly one open AppContainerForm, disposed afterwards. Its richTextBox1 should read "Initialisation de la base de donnée a rencontré une annomalie.", and I'll check that this is the branch's exact text.